The team bottom slot UI code is littered with casts that do nothing: avatar IDs cast to the type they already have, and both operands of the health-bar ratio cast to float. This noise is spread across many UI and gameplay files and hides the casts that matter. I want the redundant ones gone, with behaviour unchanged.

In this slot class, the hero and friend avatar lookups pass `localhero.iAvatarID` and `localhero.stFriendRoleInfo.iResId` through an explicit `(int)` cast before calling `StorageModule.Instance.GetLocalAvatarInfo`. Those fields are probably already `int`, or already match the parameter type, so the cast adds nothing. If either were `uint` or `long`, dropping the cast would not compile, so I need to check the field and parameter types before removing it. The health bar computes `(float)role.health / (float)role.maxHealth`. That casts both operands, but one cast is enough to force floating-point division.

I will remove only casts that are provably no-ops and leave the one that carries meaning. In the health ratio I keep the cast on `maxHealth`, so `role.health` is promoted and the division is still float, not integer. The slider still gets fractions, and a zero `maxHealth` still gives a non-finite value, exactly as it does now. The same cleanup runs through other files, such as the event keys, message IDs and damage values, so this file follows the same rule. A test should pin down that a partly damaged role gives the same fractional `Health.value` as before, and that avatar lookups return the same info for the same hero and friend IDs.